When I drill into a wholesaler cash sale from a report, the cash sales screen probably opens the wrong voucher, or none. That is because the id goes into the slot used by ordinary wholesales. Drill-through from every report should open the right wholesale cash sale.

In this report, the wholecashsales case writes the sales_master_id into PropGetSet.wholesales_tran_main_id and then opens UCWCash_SalesTran. The comment above it calls this shared id deliberate. The trouble is that the wholesales case uses the same property for its own screen. UCWCash_SalesTran most likely reads PropGetSet.wcash_sales_tran_main_id when it loads, so it never gets the id meant for it. It may also load a stale value left by an earlier navigation. I will give each screen its own property, which matches how cash_sales_tran_main_id already pairs with UCCash_SalesTran. I will not try to teach the screen to read the shared one. The old comment then becomes wrong, so it goes.

The same pattern shows up in several other report and ledger drill-downs. Some match on the wholesales_tran_main_tbl entity, some on WholeSalersCashSales, and some on the numeric cases 6 and 9. Each of those needs the same switch to wcash_sales_tran_main_id. The ordinary wholesales branches keep writing wholesales_tran_main_id. A test should open a wholesale cash sale from each report and check that the matching voucher loads. It should also check that opening a plain wholesale afterward is unaffected.